The pull-appointments dialog no longer builds against the current calendar sync types. It names PushPull and PushPullArgs by a full namespace path that no longer resolves. It also calls a Google pull method that PushPull does not have at this stage. The path to the DorriRen.exe helper is built by hand-trimming and joining backslashes. The dialog should compile again and keep pulling Outlook and Outlook.com appointments for the coming year, with the helper found reliably in the program folder.

PullAppts creates its PushPullArgs and PushPull with the fully qualified System.Windows.Forms.Calendar names. It sets direction 2, which is the pull code, and asks for appointments from now to one year ahead. It then branches on ptPullArgs.product. The Google branch calls GetGoogleAppts directly, which breaks compilation because the PushPull in this project does not define it yet. I refer to both types by their plain names so they resolve through the project's imports; that reference needs to be checked so it picks the intended type. I do not drop the Google case. Instead I call GetGoogleAppts on CObj(ptPullItems) so it is bound at run time, with a comment saying why. The Outlook branches stay early-bound. This depends on the file allowing late binding, so I need to confirm Option Strict is off here. Until PushPull gains that member, choosing Google will fail when it runs, not when it builds.

The Outlook.com branch starts DorriRen.exe with the logged-in user and " 2", then waits for it to exit. I build that path with System.IO.Path.Combine(mainWindow.exeDir, "DorriRen.exe") rather than TrimEnd plus a literal backslash. PushAppts gets the same path fix and a run-time call to SendAppt2Google, and it switches on otherProduct. A test should check that the Outlook.com pull starts the helper from exeDir whether or not exeDir ends in a backslash, and that it still passes the user and direction 2.